In CreateActivityWebViewLayout, the XPath that selects an activity by name is built three times from the same escaped name. The drop-image query and the event-object query each rebuild it, and so does the plain activity path. That duplication makes the method harder to read. It also lets the three queries drift apart if one of them is edited later. This is a tidy-up only. Every lookup should keep selecting exactly the same nodes as it does now.

Right now the method builds activityPath as "/Process/Activities/Activity[@name=…]" using XPathLiteral on the activity's name attribute. It also separately builds imagePath with the same prefix followed by "/Event/EventPageDetails/DropImage", and EventTypePath with the same prefix followed by "/Event/EventWizard/EventObject". All three call XPathLiteral on the same value. I'll declare activityPath first and derive the other two by appending their suffixes. The resulting strings are character-for-character identical to today's, so every SelectSingleNode call hits the same nodes. Declaring imagePath after activityPath is required, because it now depends on it.

I'm leaving activityLayoutDataPath alone. It is relative and rooted at Process/WebWorkflowView, so it shares nothing useful with the others. The EventType block still calls SelectSingleNode twice. I could cache that result the same way the metadata code elsewhere now caches the ResultCompare node, but I'll keep this step to the path strings. A test should cover an activity whose name contains a quote, to show that the escaping still comes out once and correctly. It should also check that DropImage and EventType are still read for a normal activity.